When several debts are calculated one after another with the same late-interest calculation, one bad debt should not break the rest. An upgraded older database can leave a repayment without a collection-cost amount, and that debt's calculation fails. The debts calculated after it should still get correct figures. Otherwise the report and totals go wrong for every later debt. The bad debt may go on failing visibly.

RalvirelSzamitas is built once over a dataset, with an Idopont, and Futtat is called per debt. It probably keeps some working state between calls, such as a current debt, accumulated rows or a position in the base-rate periods. That state seems to be set up or cleared only on the normal path. A repayment row whose vkoltseg is null, as an upgrade leaves it, makes Futtat throw partway through. The leftover state then probably spoils the next call. I want each run to start clean whatever happened before, most likely by resetting at the start of Futtat or in a finally block, rather than relying on the previous run having finished.

I am deliberately not making the null collection cost quietly count as zero. The failing debt should still report its error, so the test only asserts that calling Futtat on it throws, of any exception type. It then checks a second debt in the same dataset and instance against a hand-computed value. Per its comment, 20000 at 6 % for the 61 days from 03-01 is 200.55 of interest, so the test expects ossz_koveteles_most of 20200.55 to two decimals. Callers that loop over debts, like the report, probably still need a look at how they handle the exception.